The GlassTouch endpoint runtime blocks, and several other runtime blocks, still treat their event outputs (short push, long push start and stop, double press, toggle on and off) as the older trigger-port type. The button record those outputs are stored in, and the rest of the workflow runtime, now use the dedicated event-output port type. Until every place that builds GlassTouch buttons agrees on that type, the endpoints do not build or wire up cleanly. Pressing a physical GlassTouch button should keep firing its workflow events exactly as before.

In this file, each GlassTouch button is built in a loop over an index. For each button the code looks up its ports through the `GlassTouchBlock` identifier helpers and casts six of them to `RuntimeTriggerPort`: `SinglePush`, `LongPushStart`, `LongPushEnd`, `DoublePush`, `ToggleOn` and `ToggleOff`. The `GlassTouchButton` fields for those six are being retyped to `RuntimeEventOutPort` in the shared endpoint base. The toggle and push reconfiguration branches there already cast to that type, as do the T6R play/pause button, the SymplTrace sensor, the Dali group module and the multi-delay block. So this initial build of the buttons is now out of step: it casts to a type that no longer matches the field it is assigned to.

The fix is to cast to `RuntimeEventOutPort` here too, and leave everything else in the loop as it is. `IsPressed` stays a `RuntimeDataPort<bool>`. `IsToggleButton` and `LedRepresentsInternalButtonState` stay `RuntimeBlockProperty<bool>`. The button is still added to `_buttons`. I could loosen the field types or add some conversion instead, but that would keep two names for the same concept. Matching the casts that the base class reconfiguration path already uses keeps both construction paths casting to the same type.

The edge case is the explicit cast. If `GetPort` ever hands back a port object that is not a `RuntimeEventOutPort`, construction throws. So the event port descriptors should probably still be checked to confirm they create that runtime type. Any remaining `RuntimeTriggerPort` uses elsewhere in the project also need a look. A test should build an endpoint with both toggle and push configurations, check that each of the six button fields is non-null where expected, and check that a simulated short push fires the matching output.